In the batch print dialog, clearing the selected document leaves bound views showing the previously selected row, because no change notification is raised. Cloning tasks before any progress dialog exists also crashes. Both should behave correctly: selection clears visibly, and cloning works without a progress dialog.

The SelectedDocument setter raises NotifyOfPropertyChange only inside an inner block that runs when a document is present, just after _selectedDocument.SavePrintTicket(). When the value becomes null, that block is skipped. No notification fires, so bindings keep showing the old row, as the existing comment admits. I will move the notification out of that block so it fires whether or not the new value is null. The print-ticket saving stays where it is. I should check that the outer condition in the setter still lets a null assignment reach that point, and that repeated notifications cause no issue.

In CloneTasks, the UI-thread callback calls _progressViewModel.IncrementProgress() unconditionally. It throws when no progress dialog has been created yet. Creating a view model just to count progress would be wrong there, so I will use a null-conditional call and skip counting when there is no dialog. The comments need updating to match.

Tests should cover two cases. First, setting SelectedDocument to null raises a property change. Second, CloneTasks succeeds and still returns the batch when _progressViewModel is null.